In the foundation code, the local that receives the snapped centre from ReformSnap is named "unused", in all three methods that estimate, check and perform a flatten. The name is wrong: the value is passed on to ComputeFlattenTerrainReform, and in the apply path it is the centre that Flatten works around. Readers are led to think the result of ReformSnap is thrown away, and someone could "tidy" it into a discard or pass the raw centre instead. The variable should be named for what it holds. Behaviour must not change.

Each of the three methods builds vertex and reformed arrays of size * size and declares a Vector3 named unused. It passes that Vector3 by ref to aux.ReformSnap, which returns the cell count and fills in the snapped position. The method then rejects a count of zero or below, or above MaximumCells (100). The same Vector3 goes to factory.ComputeFlattenTerrainReform with radius 0.990946f * size to work out replanted and retained soil. In the last method it is also the point passed to Flatten, and the comment there already says the flatten happens "around the snapped centre returned by ReformSnap". So the variable is plainly used. Its name contradicts both the code and that comment.

The cost is maintenance risk rather than a runtime fault. A reader who trusts the name might think the ref argument is only there to satisfy a signature. They could then feed the raw center into the soil computation or into Flatten. That would measure and flatten around an unsnapped point, and the sand estimate and the terrain actually changed would no longer line up with ReformSnap's grid. Renaming the local to snapped ties it to that comment and makes the data flow clear: ReformSnap produces the point, and the soil computation and flattening consume it.

I considered pulling the shared snap-and-compute sequence into a helper, since the three methods repeat it almost word for word. That would change structure, and the methods differ in small ways that matter. The second and third check Stock(player) against the cell count, and the third reports separate failure strings. The first updates the last-estimate state, while the comment in the second says it leaves LastCells and LastSand unchanged. A pure rename keeps each method's behaviour and control flow exactly as it is, so review is trivial. I am also leaving the repeated 0.990946f factor and the local MaximumCells constants alone.

The rename has to be applied consistently: the declaration, the ref argument to ReformSnap and the argument to ComputeFlattenTerrainReform in all three methods, plus the Flatten call in the apply path. Missing one would not compile, because the old name would no longer exist, so the compiler catches any leftover. The locals are method-scoped and nothing outside the file can see them, so no other code needs changing. I should check that no other local named snapped already exists in these methods, to avoid a clash.

No behaviour changes, so no new test is strictly needed. Any existing checks on estimate, affordability and apply should pass unchanged. If I add one, it should assert that the sand charged by the apply path equals the estimate for the same centre, size and type. That pins down that the soil computation and Flatten both use the snapped point.